Looking up voxel data or a voxel id by name hangs forever when the name isn't registered and 256 or more voxel types exist. These lookups should always finish and return null or 0 when nothing matches, however many types are registered.

Both name lookups, GetVoxelData<T>(string) and the id lookup, count with a byte loop variable and compare it to GetDataCount() on every pass. GetDataCount probably returns an int. If it returns 256 or more, the counter wraps from 255 back to 0 before the condition can ever be false. A name that is never matched then loops forever instead of falling through to return null or 0. The fix is to count with an int, so the loop ends exactly at GetDataCount(), and to cast to byte only where the byte-keyed indexer and the byte return value need it. I'd rather not change the indexer or the id type, because the rest of the engine probably relies on byte ids.

Past 256 entries, (byte)i wraps, so the loop checks entries 0 to 255 again instead of the higher ones. That doesn't affect whether it stops, and those higher entries can't be reached with a byte id anyway. The id lookup still returns 0 both for "no match" and for a match at id 0, and this change leaves that as it is. A test should register 256 entries, look up a name that isn't there, and check that both lookups return null or 0 instead of hanging. It should also check that a name in the first 256 entries still resolves to the right entry and id.